The connection and setup code for the two static meter models, TDS-530 and TDS-540, is hard to maintain and misleading. The firmware-version helper is misspelled as `ComvertFWVersion`, and the VS reply variable is spelled `recieve`. Worse, the trailing comments on the fixed SE setting commands in `DoWriteSetting` name the wrong setting items, so they do not describe what each command configures. Please correct the spelling and make every SE command comment name the setting it actually sets. What the meters are sent and how replies are parsed must not change.

Both models check the connection the same way. They set a 10000 ms timeout, send "VS", confirm the reply contains the model's `Name`, and find the version marker. That is "Main" for TDS-530 and "MAIN" for TDS-540, a case-sensitive difference the comments already explain. They cut the text up to the next CRLF and pass it to `Function.ComvertFWVersion`. The logic is fine. The problem is only the names: "Comvert" and "recieve" are misspellings. They make the code look careless and make the helper hard to find when someone searches for "Convert".

The more important problem is in the two `DoWriteSetting` overrides. Each SE command carries a trailing comment meant to say which setting item it fixes. The current labels, such as Delimiter, Power Select, Trend Graphic Print Mode, Key Word 1/2, Output Order, Print Allow and Printer Interface, do not match the items these codes select. They are probably carried over from another device's setting table. The labels also disagree between the two models for the same code: SEC1-1 is "Trend Graphic Print Mode" in one class and "Key Word 1" in the other. I will relabel each command by its real item: Initial, Time Print, I/F Header, Manual Data and I/F Format on TDS-530, and I/F Header, I/F Out, I/F Format, I/F Date Out and I/F Data Out on TDS-540. The TDS-540 SEC10 command is chosen by `IFType`, with -1 for RS232C and -2 for LAN. It selects where I/F data goes, so the block comment above that branch should say that instead of calling it the printer interface. The command strings, their order, the branch conditions and the final `base.DoWriteSetting()` call all stay exactly as they are.

For the helper I considered keeping `ComvertFWVersion` as an obsolete forwarder so nothing breaks. It is a static method in the project's own `Function` class, and the callers I know of are these two connection routines and the unit test. A forwarder would keep the misspelling alive, so I will rename it outright. I still need to search the solution for any other reference before deciding that is enough. The compiler will flag any I miss. Its XML doc comment, which gives "Ver1.3E" as 1.3.4, and its regex body stay unchanged.

Renaming the local `recieve` to `receive` touches every use inside both try blocks: the `Name` check, the marker search, the `ErrResFormat` message argument, the CRLF search and the `Substring` call. I have to rename all of them together, or one stray use will fail to compile. The catch blocks and the timeout handling stay as they are.

Behaviour is meant to be identical. The same strings go out, the same markers are searched with the same case, and the same exceptions come from the same resources. For that reason I am keeping this a pure naming and documentation change and not mixing in parsing changes that would need their own review.

The existing test `FirmwareVersionTextOfBothModelsIsRead` has to call the new name. It should go on pinning "Main        Ver1.3E     2007/11/07" to 1.3.4 and "MAIN Ver1.2A 2016.10.27" to 1.2.0. That covers both models' reply formats and shows the rename did not change the conversion. The comment fixes cannot be tested. They need a careful read against the models' setting item list.